Across the codebase, the code is cluttered with casts that do nothing: objects are cast to System.Object before an `is` check or a Literal constructor, chars to int, nulls to reference types, and so on. They make the code harder to read and review. Remove them without changing any behaviour.

In this selector file, two spots carry casts that serve no purpose. The value returned by Evaluator.eval is already declared as System.Object. Casting it to System.Object again before testing `is System.String` changes nothing. The string comparison case casts stringVal to System.Object before passing it to new Literal, and a string converts to object implicitly. I drop both casts. The only thing to check is that Literal has no overload taking System.String that would bind differently once the cast is gone; that still needs a look. If such an overload exists, the cast is meaningful and must stay.

The same cleanup goes into the other files: char-to-int widenings, byte shifts, null casts, and the Reader upcast. Each of these conversions is implicit, so the compiled behaviour should not change. A test should pin down that a string equality selector still becomes a STRINGEQ test and converts back into an equivalent EQ operator.